When a CRPL core is saved and then loaded, its data stack, loop stack and while stack come back in the wrong order, with the top element at the bottom and so on. A script that resumes after a load then pops the wrong values and misbehaves. Loading should rebuild every stack in exactly the order it had when it was saved, the same way the call stack is already restored.

When loading, the code reads the "sd", "lsd" and "wsd" compounds and pushes each deserialized Data onto `stack`, `loopStack` and `whileStack` in the order the compound yields its entries. The call stack restore right after these comments that its array is top-first and pushes from the end so element 0 ends up on top again. The data stacks are probably stored the same way, top-first, which is how enumerating a Stack goes. Pushing them in that order reverses them: what was on top ends up at the bottom. That inversion is the bug.

I mirror the call stack approach. For each compound I first collect the entries into a list in enumeration order, then push from the last index down to 0, so the first entry, the old top, is pushed last and is on top again. I don't touch the save side. Changing the saved format would break existing saves, and the restore fix keeps the format as it is. This relies on the compound giving back entries in the order they were written, so I still need to check how the save code names the keys and whether TagCompound keeps insertion order. A test should save a core with several distinct values on each of the three stacks, load it, and check that popping returns them in the original order. Empty and single-element stacks should also round-trip unchanged.